In the brick's collision handler, a local variable named `gameObject` holds the other object's `CNBGameBaseObject` component. Because it hides the component's own `gameObject` property, the code needs a comment and has to write `base.gameObject` to despawn the brick itself. This makes the method confusing to read and easy to break in a later edit. The local should get a name that says what it holds, with behaviour left exactly as it is.

Today the handler calls `GetComponent<CNBGameBaseObject>()` on the other collider's object and stores the result in a local called `gameObject`. It checks that local for the Bullet and GunCarriage types, passes it to `ChangeNumber`, and casts it to `DALTALINBorder`. On a bottom-border hit it despawns the brick through `TrashMan.despawn(base.gameObject)`. The `base.` qualifier is there only because the local shadows the inherited property, and a comment explains that. Anyone who drops `base.` while tidying would pass the wrong thing to `TrashMan.despawn`: the border component, or a compile error, instead of the brick's GameObject.

I'll rename the local to `cnbGameBaseObject`, which matches its type and the name used elsewhere for this kind of value. With the shadowing gone, the despawn can use plain `gameObject`, which resolves to the brick's own GameObject as `base.gameObject` did before. The explanatory comment is no longer needed. I'd rather fix the name than keep the qualifier with a comment, because the trap disappears entirely instead of being documented.

Nothing else changes. The null checks, the order of `destroyType`, `doAfterCollisionEnter`, `ChangeNumber`, `CheckSplit` and `AddScore`, and the bottom-border branch all stay the same. This is part of a wider pass that renames misspelled or vague locals in other files too. A play test should confirm that bullets still damage and split bricks, that cannon hits still work, and that a brick crossing the bottom border is still the object returned to the pool.